When the installer finishes downloading the DB files and moves on to installing AnimeVision, any failure during that step crashes or stalls it with no feedback. Such failures include creating the DB folder, extracting either archive, deleting the archives, or launching the program. The installer can be left marked as busy, with the Install button and other controls disabled. Instead, it should report in the log that an error occurred, clear its busy state, and re-enable the controls so the user can retry.

Right now, once the download completes successfully, the handler writes two log lines and then runs the installation inline. It creates the DB directory under txtInstallDirectory.Text if it is missing. It extracts DB.Zip into DB and Core.Zip into the install root through Generic.ZIP.Extract, then deletes both zips and logs completion. Finally it sets Updating to false, starts AnimeVision.exe with Process.Start, and shuts the application down. None of this is guarded. A locked file, a corrupt archive, insufficient permissions or a missing executable throws out of the completion handler. Updating then stays true and the UI stays in its disabled, in-progress state.

I'm going to wrap the whole installation sequence, from the directory check through the shutdown call, in a single try and catch every Exception. The catch returns the window to a usable state. It sets Updating to false, clears Progresso.ToolTip, logs "An error has occured while trying to update.", re-enables cmdInstall and calls ControlsEffect(true). The download-failure branch in the else probably already does something similar, and this recovery should probably match it. I still need to check that branch. I prefer one coarse block over guarding each step separately. Any failure here leaves the install incomplete, and the user's only sensible move is to retry. Because Process.Start is inside the block, a missing AnimeVision.exe after extraction also lands in the catch instead of crashing.

One edge case is a partial install. If DB.Zip extracts but Core.Zip fails, the zips are not deleted and extracted files remain. A retry must cope with that, and the overwrite flags passed to Extract probably matter here. The exception details are discarded, so the log gives only a generic message. A test should force Extract to throw and then check three things: Updating is false, cmdInstall is enabled, and the error line appears in txtLog.